Across many table classes, the method that builds the table definition assigns the new TableDefinition to a throwaway local and then returns that local on the next line. The pattern adds noise and trips style checks. These methods should return the definition directly, with no change in behaviour.

In userfolder, the definition method builds the column and index arrays. It then constructs a Meldanix.Data.TableDefinition named "userfolder" with DbSpace.Alternate, typeof(userfolder) and owner "dranerel", stores it in the local _table, and returns that local. Nothing reads _table in between, so the variable does no work. The same shape repeats in pmjoblock, ocrlog, externalauth, rrjobfailedlog and other classes, sometimes with stray blank lines between the assignment and the return.

I'll return the constructor expression directly. The arguments stay exactly as they are, so the name, storage space, type and owner all match what is returned today. I'm keeping the comment above, because it still describes the DbSpace choice. There are no edge cases: construction happens at the same point and the result is the same. The existing tests for the table definitions should pass unchanged. A useful check is that each definition still reports the same name, space and owner.